The library settings that get loaded for the current profile when the Subiekt GT integration starts up no longer resolve after the shared settings and enum model changed. The Biblioteka needs to get its profile settings again, so it is built from the right stored configuration and not from a lookup that cannot find its entry.

Right now the startup code casts historia to HistoriaPp and calls PobierzUstawienieAktualnegoProfilu<UstawieniaBiblioteki>() with only the type parameter. Probably the shared model now keys profile settings by a RodzajUstawienia kind and not by type alone, so this call no longer matches. The same shared-model rework shows up elsewhere in this integration. Document states now come from Model.COMON.ENUMS.StanPobranegoDokumentu, with BezLP and WystawionyLP in place of Nowy and ZProgramu, and the new-list status now uses PP_IMP.

I'll pass ModelSTD.USTAWIENIA.ENUMS.RodzajUstawienia.Biblioteka explicitly and keep the generic UstawieniaBiblioteki type. I'll use the fully qualified name, like the document-state call sites, so there's no clash with other enums of the same name. I'm not writing a separate lookup, because the profile accessor should stay the single source. A test should check that the Biblioteka receives the stored library settings for the active profile. I still need to look at what the accessor returns when no Biblioteka entry exists.